In the friend status display, the local variable holding the current Unix time is named `futureSeconds`, and the debug log uses the same name. The value is the present time, not a future one, so the name misleads anyone reading or changing the online check. Rename it so the code says what it holds.

The code gets whole seconds since 1970-01-01 UTC by subtracting the epoch from `DateTime.UtcNow` and casting to ulong. It stores this in `futureSeconds` and logs it. It then colours `backgroundImage` with `offlineColor` when `friendStatus.Timestamp + 120` is less than or equal to that value, and with `onlineColor` otherwise. Nothing about the value is in the future. The "future" moment is really `Timestamp + 120`, which sits on the other side of the comparison. Calling the clock reading `futureSeconds` invites someone to flip the comparison or add the 120 a second time.

I rename the variable to `currentSeconds` in its declaration, the log call and the comparison. The `<=` bound and the 120-second window stay exactly as they are, so a friend seen at 1000 still shows offline once the clock reaches 1120. Since behaviour does not change, no new test is needed. An existing check on the 119/120 boundary, if there is one, should still pass unchanged.